Several client test classes each keep private copies of the same small grid and control lookups: reading a column as text, finding a row by value, reading one cell, finding a named control. Others inline the same query. I want one shared copy, so fixes and behaviour stay consistent across tests.

Today the Issue and Bill test classes each define private Values and Row helpers. Issue also has Cell and a generic Find<T>. Other tests repeat the same Rows.Cast<DataGridViewRow>() query or the Controls.Find(name, true).Single() lookup inline. The copies are identical, so there is no behaviour to reconcile. They are just drift waiting to happen. The shared helper class in Client.Tests already holds reflection and control-walking utilities, so I am putting internal static versions there, with System.Linq imported for Cast, Select and Single. I am not folding them into each fixture's own Get or Grid wrappers. Those wrappers stay, but they now delegate, which probably works because the fixtures already reach this helper class unqualified. I still need to check that access path for each class.

I am keeping the semantics exactly. Find throws unless exactly one control matches at any depth. Values maps null cells to an empty string through Convert.ToString. Row returns -1 when the value is absent. Cell indexes the row directly with no bounds guard. The existing tests in the Issue, Bill and QuoteView classes are the pin: they should pass unchanged. If I add a direct test, it should cover a null cell reading as empty and a missing value giving -1.